Two dialog problems need fixing. In the symbol-dimension job (ath_dim_cssym_dial), picking a text colour stores it as the *CSSYM* SDIMCLRT value, but the symbol page does not show that colour as the symbol's own: the "Textfarbe" box stays unticked, both right after the pick and when the dialog is opened again. In the sheet-plan job (ath_fplate_dial), the dialog's font is designed at 8x16, and this scales the shared OK, Cancel and Help buttons smaller than their text needs. The colour choice should visibly stick, the buttons should keep a size their text fits, and tests should cover both.

The existing test for the symbol text colour sets *CSSYM* DIMSTYLE to Standard. It opens the colour picker through sdimclrtPb_Click, types 10,20,30, confirms, and then only checks that SDIMCLRT holds that colour. It says nothing about the isSdimClrtChk box, which is how the page tells the user that the symbol uses its own text colour. Probably that box is set only when the dialog initialises, or it is not tied to the stored value at all. So a freshly picked colour is saved but not shown as active, and on reopening the box again does not reflect what is stored. I want the box ticked right after the pick and ticked again when the dialog reopens. I also set *LDR* MODE to SYMBOL, so the symbol page is probably the one in play on both openings.

The button problem is in the shared base form. Its OnLoad already adds btn_OK_base_Done after the dialog's own handlers. With AutoScaleDimensions of 8x16, the panel4 buttons shrink below the height their text needs. I could change each affected dialog's font or scaling. But the buttons belong to the base form, and any dialog built on a larger font has the same trouble, so the fix belongs in the base OnLoad.

In OnLoad, when btn_OK comes out shorter than 23, I give panel4 a width of 231 and a height of 24 and keep its right edge where it was, so the row stays right-aligned. I then lay out OK, Cancel and Help at 75x23, 78 apart. Dialogs whose buttons already reach 23 or more are left alone, so a larger scale is never squeezed down. The layout assumes the three-button row of the base form. Any dialog that moves or hides those buttons still needs a look.

The sheet-plan test already reads surf1LabelLbl and confirms with OK. It should also read btn_Cancel's size inside the job and assert exactly 75x23. The colour test should assert the box is ticked after the pick and again in a second job that only reads it and cancels. Its existing check on the stored colour stays.